In the distance game, a wrong choice sometimes shows the same number as the correct answer, and less often the two wrong choices match each other. The player then sees duplicate options and cannot tell which one is right. Every round should show distinct numbers on all choices.

Each decoy is drawn from this.dist minus 210 to this.dist plus 210. It is redrawn while dummyStr equals ansStr or falls outside 1 to 999. As the current comment says, ansStr is compared as the previous text written. For the first decoy that text is the answer, so it is rejected correctly. For the second decoy, ansStr now holds the first decoy's text. So the second decoy can equal the answer. It can also, rarely, equal the first decoy.

The fix is to also reject a draw where dummy equals this.dist. Comparing integers avoids string formatting and does not disturb the existing previous-text check. A separate list of used values would work, but with only one answer and two decoys a single extra condition is enough. The comment also needs rewriting to match. A test should run many rounds and assert that all three choice texts are different.